The hangar's battle transition needs the game-mode queues from the server's custom params, and it needs a way to ask for the mode-choice popup. Today the menu scene's container provides neither, so the hangar has nothing to resolve. That blocks choosing a mode before a battle.

The menu scene's installer binds services such as HappeningService and HangarButtonService as singletons. It also binds signals like BuyCurrencySignal. It has no binding for the mode-queue service or for the choose-mode signal. The static accessors resolve both through FromZenject, so without a binding in this container they have nothing to resolve. Those accessors are ModesQueueService and ShowChooseModePopupSignal. The fix is to bind IModesQueueService to ModesQueueService as a single instance next to the other hangar services, and to bind ShowChooseModePopupSignal with AsSingle. That way every caller dispatches on the same signal instance.

I use a plain Bind for the interface, not BindInterfacesAndSelfTo. Callers go through the interface, and the service has no Zenject lifecycle interfaces to register. The popup that would listen to the signal is not yet in the project, so dispatching may do nothing for now. A test should resolve both types from the menu container, check the signal is the same instance each time, and check the service reads queues correctly when the custom params are null.